The shared helper class still carries its own exchange-name list loader and an order-form clock setter, plus a clock caption constant, while the order windows are moving to the project's common helpers for language setup and for preparing the form at reset. These leftovers duplicate that behaviour and keep a second path alive. They should go, so the order windows depend on one shared set of helpers.

Right now UFT_Helper holds three members beyond status text and the window-visibility check. ExchangeNameList is a static list that LoadExchangeNameList fills with the distinct, non-empty exchange names of NorenStores.userData.UserExchSegs. SetBreezeTime writes UFTConstants.BreezeTimeCaption into a heading TextBlock, the current time as "HH:mm:ss" into another, and makes an icon visible. The slice order view model calls LoadExchangeNameList in its constructor and SetBreezeTime at form reset. Its constructor is moving to UFT_Helper.ChangeLangauge, and its reset to UFT_Helper.ApplyDefaultOrderMode with the same three controls. The spread basket view model moves to the shared names in the same way. Once that happens these members have no reason to stay, so I delete them rather than keep them as thin wrappers that would hide which helper the windows really use.

BreezeTimeCaption existed only for SetBreezeTime, so it goes from the constants too. Its slot now holds the spread basket window's names. Before deleting, I still need to search for any other reader of ExchangeNameList or caller of SetBreezeTime. A remaining reference would break the build, and a quiet reader of the list would find it gone. A test should confirm two things. First, that the slice order form still shows its clock heading, time and icon after reset through ApplyDefaultOrderMode. Second, that the build has no leftover references to the removed members.